The closure classes that hold `__Create__`'s callbacks in the timeline and launcher composition UIs have meaningless two-letter names, `ap` in TimelineUI_C and `fi` in Launcher1DUI_C. Comments and readers have to refer to "the closure ap" or "the closure fi", which tells nothing about what the class is for. The wanted outcome is that these nested closure classes carry a descriptive name that says they belong to creation. It should be the same name in both UIs, so the code is easier to follow and maintain. Behaviour must stay unchanged.

Today `CreateScope` in TimelineUI_C lazily builds an `ap` from its fields the first time a callback is needed, and forwards `CreateTrackModel`, `CreateProcessor` and similar calls to it. `CreateFallbackModel` builds a separate `ap` that holds only the host and node context. In Launcher1DUI_C, the constructor builds a `fi` directly and passes one of its methods into the track model factory delegate. Both classes are private nested partial classes spread over several partial files. The only problem is the opaque naming: the comments have to say "the closure ap" and "the closure fi".

I'll rename both to `CreateClosure`, because they are the closures for `__Create__`. Since each is a private class nested inside a different outer class, reusing the same name cannot collide. That is better than giving each its own name, because one name tells a reader the two play the same role. Every partial declaration has to be renamed together, or the compiler will treat them as separate classes and the members on the other parts will go missing. That covers the one in this file, the generated-side part for TimelineUI_C, and the launcher's part. Every construction site and type reference must change too: the field type, the `Closure` property, `CreateFallbackModel`, and the launcher's `new fi`. I'll update the comments so they name `CreateClosure`.

In the launcher, the delegate target `afi` should become `CreateTrackModel`, which probably means renaming that method on the launcher's closure as well. Whether anything else still calls `afi` needs a look. Field names such as `__fallback___13` stay as they are. Since nothing changes at runtime, a clean build is the main check, along with the existing tests that create a track model and the fallback model.